Two input-preparation behaviours lack regression coverage. First, when the Sestra input file cannot be written, for example because a folder already has its name, creating it should report failure. It must not appear to succeed. Second, a wind load file that is really a zip archive but has another extension should be renamed to .zip on disk. The selected wave/wind combination should then point to the renamed file. Both need tests so later changes cannot quietly break them.

Two tests go into the input creator test class, and both use its temporary project folder. For the write failure, the simplest reliable way to make writing fail is to create a directory with the target name, "SESTRA_STATIC.INP", before calling CreateInputFile on SestraInputFile. This works on any platform and avoids fiddling with file permissions or locks. The test checks only that the call returns false for an ordinary single-superelement setup. I still need to confirm that CreateInputFile catches the IO error and returns false rather than throwing. If it throws, that code has to change too.

For the archive case, I build a real zip named "loads.dat" with one "loads.interface" entry. I give it to InterfaceLoadFile.CopyAndRenameFiles inside a selected SesamWindExtensionSetUpWaveWindCombination. The test pins two outcomes: WindInputFile becomes exactly "loads.zip", and that file exists in the project folder. Checking only the file on disk would miss a combination still pointing at the old name. Checking only the name would miss a rename that never happened. The method's last argument is false here. I should check what that flag controls, so the test does not depend on a side effect I have not considered.